The test harness that launches the player program can set only the server port and an optional seed in its environment. Tests therefore cannot make the game see a newer client version or inject request faults. Tests need a way to pass arbitrary extra environment variables when starting or restarting a run, so those update and error paths can be covered.

Right now `PlayerRun.Start` and `Again` build a `ProcessStartInfo` for `dotnet Player.dll`. They set `GAME_SERVER_PORT` to "0" and set `GAME_SEED` only when a seed is given, and set nothing else in the child's environment. The new tests want to start runs with variables like `GAME_CLIENT_VERSION=2.0.0` or `GAME_FAULTS=http:2002`. Adding a dedicated parameter for each one would keep widening the signature. Instead I'll add a trailing `params string[] env` of "NAME=value" pairs to both methods. `Start` will forward its pairs to `Again`, and existing callers stay unchanged.

Each pair is split at the first '=' so that values can contain '=' themselves, as in `result:4100=10001`. The pairs are applied after the seed, so an explicit pair can override port or seed. A pair with no '=' would make `IndexOf` return -1 and `Substring` throw, which is acceptable for test input. The tests should pin down that a variable reaches the child: for example, the update dialog appears under `GAME_CLIENT_VERSION`, and the retry message appears under `GAME_FAULTS`.